A measurement's scan should be able to be linked into a 3D analysis straight from its scan node in the project explorer. Today, creating a linked scan node means picking the scan's ID, header, point count, measurement metadata and geometry out of the node by hand at each call site. That is repetitive and easy to get wrong when scans get linked into analyses.

LinkedScanNodeViewModel currently has one constructor. It takes the analysis header plus a scan ID, header, point count, measurement metadata and scan geometry, and stores them as PointCount, MeasurementMetadata and ScanGeometry. Every place that links a ScanNodeViewModel into an analysis has to unpack that node field by field. I want an internal constructor that takes the analysis header and a ScanNodeViewModel and chains to the existing constructor with scan.ScanId, scan.Header, scan.PointCount, scan.MeasurementMetadata and scan.ScanGeometry. That keeps all the assignments in one place. It also matches the source-based constructor being added to ImageCollectionNodeViewModel for linking image collections.

I keep it internal so only project-explorer code builds links this way, and I need the Measurements.Scans using for the type. The new constructor copies values once at link time, so later edits to the scan node probably do not flow into the link. Passing a null scan would throw a NullReferenceException. A test should check that a linked node built from a scan node carries the same point count, metadata and geometry.